The original WishSuggestOpinion form still posts new wishes with Code=0 and empty insert fields, and nothing tests that path. The wish/suggestion tests should also check that a dealer can still submit a new wish through that form, so the older form doesn't silently break.

The existing test goes through the WishSuggestOpinion2 flow. It then checks visibility through _GetWso for the dealer, "destek" and "musteridestek". Nothing exercises the v1 NewWishSuggestOpinion endpoint. That form sends a new record's key as Code=0 and leaves InsertUserId, InsertDate and Response empty. Whether the controller treats 0 as "new" and binds the empty strings cleanly is probably decided in code I still need to look at. A regression there would go unnoticed.

I'll add one post from the same dealer session, with the body shaped like the v1 form: ReasonId=Wish, UnitId=4, a Subject prefixed with "v1" plus the existing subject so it stays unique, and a Message. I'll assert a 302 redirect, which is what a successful save should probably return. A validation failure would likely re-render with 200 instead. Asserting the status alone keeps the check cheap and doesn't couple it to the listing already verified above.